When several rows are selected and the user plainly clicks one of them, the control reports that clicked row as deselected and then selected again. The row stays selected, so the selection-changed notifications should only cover the rows that actually become deselected.

On a plain click, with no Control modifier, the click handler calls RemoveSelections and then sets item.Selected to true. RemoveSelections walks SelectedIndices backwards and clears every selected item, including the one just clicked. So a click on an already-selected row turns it off and back on, and ItemSelectionChangedEx fires twice for a row whose state never changes. Listeners see spurious transitions.

I'll give RemoveSelections an optional item to keep and pass the clicked item from that branch. I compare through CheckIntegralItem, since SelectedIndices maps to items that may need that conversion. Other callers get the default null and keep clearing everything. The existing bounds check stays because deselecting can shrink SelectedIndices during the loop. The test selects rows a and b, then clicks a. It should show that a stays selected and that the only event recorded is "b False".